Two names used when recording treatment length on the spray-location page are misleading. The shared helper that measures a geometry has a name suggesting it only handles lines, yet it is also called with a point taken from a fixed location's geometry. The field constant for treatment length is named after its casing rather than after the field it identifies. Both names should describe what they are, consistently across the project. Measured lengths, text box values, and the attribute keys written to and read from features must stay exactly as they are today.

Today the page computes a length from the treatment points with Common.GetLineLengthByGeom and assigns it to both TreatmentLength and LineLength. For a fixed location it calls the same helper on FixedLocation.Geometry cast to MapPoint. In Edit mode it puts the rounded length in TxtTreatmentLength. In the Information path it finds the editFeature entry whose key contains AppSetting.Field.TreatmentLengthInUpperCase, ignoring case, and shows that value. ObjAttributesValueDictionary is always keyed by the same constant. Nothing is broken at runtime. The problem is that the names mislead: the helper's name implies line-only input even though a MapPoint is passed in, and the constant's name describes casing instead of identifying the field. I want to rename the helper to Common.GetGeometryLength and the constant to AppSetting.Field.TREATMENTLENGTH.

I'm renaming rather than adding new names beside the old ones and forwarding between them. Keeping both would leave two ways to refer to the same thing, and the misleading names would continue to spread. A plain rename keeps every call site pointing at one definition. I'm leaving the logic alone on purpose. The page still assigns the geometry length to the dictionary even when the text box shows the stored value, and the case-insensitive Contains lookup stays as it is. Mixing behaviour changes into a rename would make it hard to review.

The main risk is the constant's string value. It is used both as a dictionary key and as the substring matched against feature attribute keys, so I must change only the identifier and keep the value identical. Otherwise stored features would stop matching and the attributes written back would go to a different key. The helper's body should likewise stay untouched, so the point-geometry call returns the same number as before.

Beyond this page, I need to update the definitions in Common and AppSetting.Field, plus every other reference to either old name. Other pages probably use them as well, and a project-wide search should confirm that. The compiler will catch any stale reference. A test should confirm that for the same geometry, GetGeometryLength returns the same value the old helper did. It should also check that the attribute dictionary ends up with the same key string and value in Edit and Information modes, and that a feature whose stored key varies in case still fills TxtTreatmentLength.